The register invoice header no longer builds against the updated shared types. The POS action identifiers it uses for shortcut hints have been renamed. The layout view-mode enum now names its default mode differently. The model's voucher request methods now take an argument. The header needs to be brought in line with these so the project compiles again. Its visible behaviour should stay the same: correct shortcut hints on the voucher, invoice and document buttons, the right fullscreen icon, and working "sell voucher" and "use voucher" buttons. The markup also needs a reference to a Telerik button from the code-behind.

In OnInitialized the header looks up each button's shortcut text through PosActionRepository.GetActionById. Today it passes PosActionId.VoucherSell, VoucherUse, DiscardDocument and NewDocument. GetBtnResizeIconClass returns "oi oi-fullscreen-enter" whenever Model.LayoutService.PresetViewMode is not PresetViewMode.NormalView. OnAddVoucherClicked and OnUseVoucherClicked call Model.AddSelectedVoucherRequest() and Model.UseVoucherRequest() with no arguments, and fall back to Task.CompletedTask when Model is null. Those member names and signatures no longer match the shared code, so this file fails to compile.

The fix is to follow the new names rather than add aliases or overloads in the shared layer:
- The lookups become SellVoucher, UseVoucher, DiscardInvoice and NewInvoice.
- OpenRegister, CopyItems and ChangeDocument keep their names and stay as they are.
- The resize check compares against PresetViewMode.Simple, which is probably the renamed default view.
- The two voucher handlers pass null for the new parameter.

Passing null matches how other call sites in this round are being adapted, for example FullVoidInvoice and InitializeVoidInvoice now receiving a trailing null. A header button click has no extra context to supply. I still need to check that the model treats null as "no preset value" and does not dereference it. The null-conditional plus ?? Task.CompletedTask guard still covers a missing Model.

The markup also needs a Telerik button it can bind to, so I add a private TelerikButton field, LabelText, probably as the target of an @ref. Its name is unclear from this side. I should confirm in the razor file that it is actually bound, or it will just sit at null. The comment above the resize check still says NormalView, so it needs a look too.

Edge cases:
- A renamed action id that the repository does not contain yields null through the ?. chain. The shortcut hint then silently disappears instead of failing, so mapping the ids correctly matters more than compiling.
- If Simple is not truly the old default mode, the fullscreen icon would be inverted.

Tests should pin down:
- Each shortcut field resolves from the intended action id.
- GetBtnResizeIconClass returns the enter-fullscreen class for every mode except Simple.
- Both voucher handlers call the model with a null argument.
- Both voucher handlers return a completed task when Model is null.